Reading numbers from a worksheet gives whatever the cell's number format displays, not the number stored in it. A cell holding 1.2345 shown as "0.00" comes back as 1.23, and an integer shown as "#,##0" may fail to read at all. Cell reads should return the stored value whatever the format. Separately, renaming column headers fails on a styled header cell with no value.

CellAsDecimal and CellAsInt both call TryParse on the cell's Text, which is the formatted display string. Rounding from the format therefore leaks into the result. A thousands separator can also make "1,234" fail to parse as an Int32 and produce null instead of 1234. I'll parse the stored Value's ToString() instead. It is still current-culture parsing, so the comments should say that, but the sheet's format no longer matters. The decimal path already checks c?.Value != null before parsing. The int path checks only the range, so it needs Value?.ToString(). TryParse given null returns false, which keeps the existing "empty gives null" behaviour without throwing.

In ConvertColumnNames, the FirstOrDefault over row 1 calls x.Value.ToString() on each header cell until one matches. A cell that has a style but no value is still iterated and throws a NullReferenceException. Using Value?.ToString() makes such a cell simply not match. Tests should check three things. A 1.2345 cell formatted "0.00" should read as 1.2345m. A 1234.0 cell formatted "#,##0" should read as 1234 through CellAsInt. Renaming with a bold, empty C1 header should still rename " NAMN " to Namn1 and ignore a key that matches nothing.